Several reports, among them the purchase disposition reports, read their rows and their page counts from a data source that is not the regular data source. Some read the local source, and related reports read other sources. All of them should query the regular data source. Then the rows on each page and the counted number of pages come from the same database as the rest of the data.

In this file the paged body query and the record count both pass wfEnumDataSources.wfDataSourceLocal. The body query is grsGetDBRecordsetPage, ordered by ProductNumber, ProductID and VariantID, and the count is glGetDBCount, which feeds the page count. Sibling report classes do the same. The other purchase disposition report uses the local source, the sales history report uses ConsumerClient, and the coupon reports use wfDataSourceFastCount. These reports read normal data tables, so the choice is probably a leftover and not a deliberate routing. I plan to pass wfDataSourceData everywhere. I will not add a setting per report, because nothing suggests that these reports need a different source.

The count and the page query must use the same source. Otherwise the page number and the rows can disagree. That is why I switch both calls together in every report, and any single-record lookups such as the customer group tree as well. The remaining report files still need a look for the same pattern. A test should check that the page count and the rows returned per page match the data held in the regular data source.